Under Mono, the API test suite loses the tests' appSettings once System.Web is first touched, whether by EF or by an action such as the HTML report. Today one test patches this on its own. The wanted outcome is that the tests' configuration holds for the whole run, whatever runs first.

Right now the Api constructor warms up EF on the test thread by opening HRMSEntities and calling db.Users.Any(). The comment there assumes that starting EF inside the in-memory pipeline is what empties appSettings. HtmlTestPageGreetsTheEncodedName has its own workaround. It grabs ConfigurationManager's private static configSystem field before the call and restores it afterwards, because HtmlEncode is the first thing to reach System.Web. So the real trigger is probably Mono's System.Web swapping in its web configuration on first use. EF only hits this because it goes through HttpUtility.

I'd rather handle it once in the Api constructor, before any request. I'll save configSystem, force System.Web to start with a throwaway HttpUtility.HtmlEncode("<"), then put the saved client configuration back. That replaces the EF warm-up, and the per-test reflection and its usings can go. Tests can then run in any order, and the HTML test still needs to assert the encoded greeting. Several expected statuses in other test files also change from 500 to 404 or 400. That is probably because the right configuration now reaches the controllers, but it still needs a look.